If a user opens the news list right after the app starts, before the news rows have finished loading, the list probably stays empty or breaks. It should fill in with every news item once the rows arrive, however soon it is opened.

The test helper that opens the feed currently hides this case. It reflects into the private `noticias` field of `NoticiasManager` and waits until that field is non-null, so `Boton1` is only clicked after the rows are read. Real users are not that patient. The underlying bug is probably that the manager builds the list only at the moment it is opened, from whatever data it holds then. That still needs a look in `NoticiasManager`, and the fix belongs there, not in the test.

I will drop the reflection wait and the `System.Reflection` import, click right after `Play.Open (0)`, and keep waiting until `ListaNoticias` has exactly `items` children. This checks that a list opened early ends up complete once loading finishes. Because the wait ends as soon as the count first matches, it does not catch entries that appear twice after that point.